The integration tests repeat the same small helpers in several test classes. The shipped manager's IP, the reader for an account line in the switch's book file, the query for a reference's allocation rows, the lookup of a periodicity flag, and the code that drops a raw message on a queue each exist as private copies. The fund-upload hold tests carry their own copy of all of these. The copies can drift apart, and each new test class has to write them again. I want one shared set that every test class uses, with the existing tests still checking exactly what they check today.

The fund-upload hold test class has its own private helpers. MANAGER_IP is "127.0.0.1". SendBatchMessage opens a MessageQueue on PGConfigManager.FUND_UPLOAD_HOLD_QUEUEPATH and sends a Message whose BodyStream holds the ASCII bytes of the body, the way the site does. Book reads "axis-accounts.txt" through TestSupport.Records and returns { ledger, available } in rupees, parsed with the invariant culture. Allocations queries tbl_PGFundAllocationRequest for a reference in a given catalog, ordered by nId. PeriodicityFlag reads sStatusFlag from tbl_PGBankRequestPeriodicity and returns "" when no row exists. The bulk-upload limits tests and the AXIS interface tests keep their own near-identical versions: their own MANAGER_IP, OdinAllocations, a private Book and NewRef, and hand-written per-row allocation checks.

I am moving these into TestSupport as public members. The manager IP becomes the existing SHIPPED_MANAGER_IP there, made public. PeriodicityFlag and Allocations move over unchanged. SwitchBook takes the book file name as a parameter, because other switches will have their own account files and "axis-accounts.txt" should not be baked in. A general SendText takes the queue path as a parameter, so this test's fund-upload queue is just one caller. Every call site here then names the queue, PGConfigManager.FUND_UPLOAD_HOLD_QUEUEPATH, and the file, "axis-accounts.txt". I could keep thin private wrappers with the old names, but that only recreates the duplication under another name.

The moved helpers have to behave exactly like the ones they replace. SendText must still write a raw ASCII body through BodyStream and not use a formatter, or the service will not parse "batch|admin|date|1|AXISHOLD|1". SwitchBook must keep the invariant-culture parse and the "account," prefix match, so that one account does not match a line for a longer account number that starts with the same digits. Allocations keeps its ORDER BY nId. That order does not matter where the bulk tests now compare a whole array of rows against the same expected values, one per periodicity.

Once the private members go, the remaining unqualified calls in this file, such as PeriodicityFlag and Allocations, have to resolve to TestSupport. I still need to check whether this file already imports TestSupport statically, and add that import if it does not. The AXIS interface tests get the import in this change. The usings for System.Globalization, System.IO and System.Text are no longer needed here, so they can go. System.Messaging probably stays for other queue reads in the file, which still needs a look. TestSupport gains System.Globalization for the parse. I am also turning RunDir into a static readonly field, so the folder walk runs once and not on every access, since Records and the new helpers will call it often.

The other users change with this. The bulk-upload test drops its MANAGER_IP and OdinAllocations and its per-row DataTable checks, and compares against Allocations("ODIN", …) and Allocations("PaymentGateway", …). The AXIS interface test moves to NewBankRef, WaitForBankReply and SwitchBook. Any other class that still defines a local copy of one of these should be switched over at the same time, so that it does not hide the shared one.

No test should change what it asserts. The hold test should still see the known account's available balance fall by 1250.50 and the small account's stay the same. The refused row should still be "116", 5000 and "Y". The batches should still reach completed. If any assertion moves, it means a shared helper differs from the copy it replaced.